Nothing currently pins down what happens when a user enters a usage area ID that does not exist in an asset's usage area history. The entry must be refused with the module's message "No usage area has this ID." and nothing saved. A regression could otherwise go unnoticed.

The host-driven tests in this file script an applet session through HostRun.Script and assert on the text output. Earlier tests check that inspection data shows up after close. None of them cover a rejected usage area entry in AssetUsageAreaHistoryApplet. I want a test that opens the applet for asset 402 and adds a row to gAreaHist whose gcUsageArea is UA-NOPE, an ID that probably matches no usage area. It then closes the session and reopens it.

The test should pin down two things. First, the validation line for gAreaHist!gcUsageArea must carry the exact message. Second, UA-NOPE must not appear anywhere after the last "> open". Slicing at that point matters, because the echoed add command contains UA-NOPE earlier in the output. The check has to look only at the reopened state. If the message is not already raised today, the applet's validation still needs a look.